When a game is read back, roster positions and player details are built the same way whatever the sport, so a softball game's positions and players can come out wrong. Reading a game should map positions and build players according to whether that game is baseball, so each team's players match the sport actually played.

Both ReadOnlyGamePlayer constructors map stored positions with no idea of the sport. The lineup constructor calls PositionRef.ToFieldPosition(). The event-player constructor calls Position.ToFieldPosition() and dbPlayer.Player.BuildPlayer(). The team already exposes its game and team.Game.SportId, so whether the game is baseball is known at the point of construction. It is simply never passed along, and any position whose meaning differs between baseball and softball is mapped the same way for both.

I plan to pass team.Game.IsBaseball() into ToFieldPosition in both constructors. Player construction moves to ModelBuilder.BuildPlayer with the same flag. The Games.Player constructor now takes handedness and three more optional values. For lineup entries I have no data for those, so I pass Hand.Unknown twice and null for the rest, not made-up values. The extension methods and ModelBuilder need matching changes elsewhere. I also need to check the new Team alias in the sibling file for name clashes. A test should build the same stored position once under a baseball game and once under a softball game and check that the mappings differ where the sports differ. It should also check that a lineup player gets Unknown handedness.